Tidy up a few spots in the SetupPOS device setup form that read badly or produce compiler warnings. There is a needless cast when focusing the tree view, a local in the delete handler that is never read, and a search helper whose parameter is called `node` even though it takes a logical name. The form's behaviour should stay exactly the same. The point is to make the code easier to read and the build quieter.

Three things bother me in this form. When `ActiveControl` is set, the code casts `treeView1` to `Control`, but it is already a control, so the cast is just noise. In the delete branch that runs after the user confirms Yes, `node_LogicalName` is assigned from `doc.SelectSingleNode(xpath)` and then probably never used, since the removal works through `node_Device` and `node_ServiceObject`. I should check the rest of that block to make sure nothing reads it before I drop it. Dropping it only saves one XPath lookup and has no side effect. In `myTreeViewFind`, the parameter is named `node` while the loop variables are `TreeNode`s, so `tn_LogicalName.Text.Equals(node)` reads as if it compares against a node. Renaming it to `logicalName` matches the doc comment. Callers pass the argument by position, so they probably need no change, though I will check for any named-argument calls.

I am deliberately leaving the matching logic alone: it searches three levels, takes the first exact text match, and "(?)" names never match. A quick manual check should confirm that finding a device still selects it and fills both tabs, and that deleting still removes the right device node.